SetBackPanel no longer builds because its bare references to z_code and MainForm don't resolve from where the routine now sits. It should point at the shared values on SystemData.Master, so the back panel is still created or shown on the main form as before.

SetBackPanel compares its argument with z_code, exits while MainForm is Nothing, and on first use sizes a new HisabSys.Controls.Panel to MainForm and adds it to MainForm's controls. These names are written unqualified. The containing class is probably not Master, so they no longer bind, while code elsewhere such as the login form already reaches them as SystemData.Master.z_code. The fix that fits is to qualify each use with Master. That reaches the shared members the rest of the project uses. Copying them into this class or passing them in would duplicate state or change the signature.

Only the name lookup changes. The early exits, the Nothing check and the reuse of an existing BackPanel stay as they are. I need to look for other unqualified uses of MainForm or z_code in the rest of this routine and class. A test should pin down that, with Master.MainForm set, a first call adds one panel and a later call reuses it.